The e-mail upload dialog says "File Sent." although it only opens the user's mail program, so users think the file went out when it was never attached or sent. Also, an old validation error mark stays visible after the address is corrected.

Today, uploadButton_Click validates the address in ToEmailtextBox with isEmail. According to the existing comment, it then launches the mail client and writes an audit entry through AuditLogMgr.LogEntry. After that it shows "File Sent.". Nothing is actually sent at that point. The user still has to attach the file and press send in their own mail program, so the confirmation misleads them. I'll reword the message to say the mail program was opened and that they must attach the file there and send it. I'm keeping the audit entry where it is, because the comment ties it to the client being launched.

The validation failure probably sets a mark on errorProvider1, and nothing clears it. A later, successful click therefore still shows the stale error. Clearing errorProvider1 at the top of the handler fixes this without touching each branch. A test should check that a fixed address removes the mark, and that the new message appears only when the launch succeeds, not in the catch path.